The WebSocket client's message queues are used from two sides at once. Its background thread fills the incoming list and drains the outgoing list, while the game or app code calls GetMessage and SetMessage from other threads. Under load this can occasionally throw out-of-range exceptions, lose or duplicate messages, or corrupt the lists. Callers need to be able to queue and read messages from any thread with nothing lost, nothing delivered twice, and outgoing messages still sent in the order they were queued. The public methods should keep their current signatures.

Today the receiving loop appends each finished WSMessage to m_sMessageList, and GetMessage checks Count, reads element 0 and calls RemoveAt, all without coordination. The same thread sends by writing m_sSendList[0] to the stream and then removing it. Meanwhile SetMessage and the framing method append to m_sSendList from whatever thread calls them. List<T> makes no promises under concurrent Add and RemoveAt. An append that races a removal can resize the backing array mid-shift, so an item can vanish, or an index that seemed valid can throw.

I plan to lock on each list object and keep List<T>, rather than move to a concurrent queue. That keeps every field, call site and public signature as it is, and each critical section is only a line or two. I'll also add a short comment on the fields saying that every use locks the list, so later edits keep to that rule.

The send path needs care. I don't want to hold the lock across stream.Write, because a slow or stalled socket would then block every caller of SetMessage. So I read the chunk reference under the lock, write it outside the lock, and remove it under the lock afterwards. This works because only the background thread ever removes from m_sSendList, and callers only append to the end. Element 0 is therefore still the same chunk after the write, and order is kept. The removal in the catch branch, which drops the message when the connection is gone, gets the same lock. In GetMessage the Count check, the read and the RemoveAt must sit inside one lock. Otherwise two readers could both see Count > 0 and take the same message, or one could index an empty list. The code that decides whether the send loop runs probably reads Count outside any lock. Since only this thread shrinks the list, a non-zero count it sees cannot drop to zero before it reads element 0, but I'll look at that check again.

No other file needs to change. Every access to both lists is inside this class, so the whole fix stays here.

A test should start several threads calling SetMessage in a tight loop while the connection drains the queue. It should check that there are no exceptions and that each thread's messages arrive exactly once and in its own order. A second test should call GetMessage repeatedly from a separate thread while messages are being received. It should check that every received message comes back once, in ID order, and that none is skipped or repeated.